The quote status picker screen cannot be built at the moment. Its view driver has no constructor to take the view, the picker parameters, the current-user accessor and the view factory. Without one, the driver's fields never get set and the picker cannot run. The driver needs a constructor so it can be registered and opened from the quotes flow.

QuoteStatusPickerViewDriver declares readonly fields, including _getUser and _quoteStatuses, and it overrides OnViewReady. Nothing in the class assigns those fields or attaches the view, so the driver cannot be constructed with its dependencies. I'll add a constructor that takes IQuotesStatusPickerView, QuoteStatusPickerParam, Func<User> and IViewFactory. It stores the param and pulls the quote out of param.Quote. It fills _quoteStatuses from Enum.GetValues on QuoteStatusType, wrapped in a ReadOnlyCollection so the list cannot be changed later. It then calls SetView(view) as the last step, after every field is assigned, because OnViewReady probably reads those fields.

The DI registrations elsewhere pass arguments by name, so the parameter names need to stay view, param, getUser and viewFactory. The job driver registrations are being updated to match renamed parameters at the same time, and the registration for this picker still needs a look. A test should check that the status list holds every enum value in ascending numeric order and that _quote matches param.Quote.